FetchAvailabilitySortedByProjectUser filters weekday templates by the calendar's project user but orders them by the calendar's user. So the results are grouped per user, not per project user, and that does not match the method's name. Callers that expect rows grouped by project user get the wrong order. Results should come back ordered by project user.

Right now the criteria join WorkingWeekday to its Calendar under the alias WorkingWeekdayCalendar, restrict on WorkingWeekdayCalendar.ProjectUser being in the passed list, then add an ascending order on WorkingWeekdayCalendar.User. The summary comment even admits this: it says the results are grouped per user, not per project user. That contradicts the name FetchAvailabilitySortedByProjectUser. Callers probably walk the list expecting contiguous runs per project user. I'll switch the order to WorkingWeekdayCalendar.ProjectUser, which is the property already used in the restriction, so it's known to be mapped on the alias. I'm not going to re-sort in memory after the query, because the database sort is cheaper and keeps the contract in one place. The comment gets rewritten to describe the new behavior.

Ordering on a many-to-one orders by its foreign key id, so "sorted" means by project user id, not by name. That's fine for grouping. DistinctRootEntityResultTransformer still removes duplicate roots, and the null-on-failure path doesn't change. Callers that relied on user ordering should still get a look. A test should fetch templates for several project users, including two with the same User, and assert that templates come out contiguous and ascending by project user.